On the PM Service Report, the right-hand block of PM lines puts its marks under the wrong headings. A line's Clean mark lands under "Check / adjust" and its Replace mark under "Clean". Each mark should sit under its own column heading, as it already does in the left block.

For each PM line, the code picks the output column from startCol. A start in column 2 gives D and F for the left block, and any other start gives K and M for the right block. The ISCLEAN mark (or the clean action value for older PMs) is written to the first of these, and ISREPLACE to the second. On the right block of the template, K is the "Check / adjust" heading and M is "Clean". So the right-block Clean and Replace marks each land one heading too far left, probably overwriting or colliding with the check/adjust mark in K. The fix is to point the right block at M for clean and O for replace, and to update the comment to say M, O and Q. I leave the left-block letters and the Q choice alone.

A test should render report 4 with one right-block line, number 22, checked and cleaned. It should assert that K24 and M24 hold "X", that O24 is empty, and that row 14 carries the three headings in K, M and O, so any future drift shows up.